The scheduled view state cleanup does not clean up. With database storage, expired rows in the view state table stay forever, because nothing clears them unless a particular folder happens to exist. With file storage, it looks in a folder the page state persister does not write to, so old files pile up. Expired view state should go on every portal, whichever storage is used.

Today the job builds a path from HttpRuntime.AppDomainAppPath plus "Portals\<id>\ViewStates" using hard-coded backslashes. That path probably does not match where the persister writes; the persister seems to write under Global.FilePaths.ModuleFolder, then the portal id, then "viewstates". So the file loop likely never runs. Worse, ViewStateController.DeleteExpired sits inside the Directory.Exists branch. A portal that keeps view state only in the database has no such folder, so its rows are never cleared. I want to build the folder from the same ModuleFolder setting the persister uses, joined with Path.Combine. The setting probably starts with a slash, so I trim that first, or Path.Combine would treat it as rooted and drop the app path. GetFiles should reuse that path rather than build it a second time, and the separate root variable is no longer needed.

I'm moving DeleteExpired out of the folder check so it runs for every portal, with the same minDate cutoff. It stays inside the per-portal try, so one failing portal still doesn't stop the others. File ages are still judged by last access time. A test should switch to database storage with a 20-minute duration, produce a view state, age its UpdateDate by hours, and make the scheduler due. After a restart it should wait until no row older than an hour is left, with no view state folder involved.